When an RSA private key is built, the code that works out p − 1 and q − 1 for the CRT exponents wraps the literal 1 in an explicit LargeInteger cast. That cast is noise and makes simple arithmetic harder to read. It appears in two places. Both should read as plain subtraction, and the key material that comes out must stay exactly the same.

Two places compute pMinusOne and qMinusOne before deriving dp and dq with ModPositive. The first is the path taken when parameters.DP or parameters.DQ is null. The second is the code that fills _prime1, _prime2 and _coefficient from p, q and inverseQ. Both subtract (LargeInteger)1 from the value returned by LargeInteger.FromUnsignedBytes. The explicit cast adds nothing to the meaning. I can write "- 1" instead, as long as LargeInteger already accepts an int on the right of the minus operator, either through an implicit conversion or a dedicated overload. I still need to confirm which one exists. Nothing else is changing, so one of them has to be there for this to compile. If both exist, I also need to check that the call is not ambiguous.

I could add a named "one" constant on LargeInteger, or pull the p − 1 / q − 1 / dp / dq derivation into a shared helper, since the two sites nearly repeat each other. Both options widen the change beyond a readability fix, so I am leaving them alone. The behaviour must stay identical. A test should cover the derivation of dp and dq when they are missing, for example the worked case in the comment: d=7 with p=5 gives dp = 3. It should also check that the encoded key bytes from both paths stay unchanged.